The web-user data access code probably works with text columns without stating their declared lengths in one place. Values may then be sized inconsistently, or overflow their columns. The lengths these columns accept need to be defined once inside the data access class and reused, so that they stay consistent.

Right now UsuariosWebDAL derives from BaseDAL<UsuarioWebVO>, keeps a static UbConvert helper, and exposes methods such as ClienteUsuariosWebListado. It holds no named lengths for the varchar columns it deals with. Any size it uses is probably a bare literal repeated across methods, or it is missing entirely. I want one nested static class, cma, with named constants for the widths 5, 8, 32 and 255. Code in this DAL can then refer to them by name. I keep the class private and nested because only this DAL needs these values. A shared, project-wide constants file is an option, but it would widen the scope beyond what this class requires.

The methods that build parameters or truncate strings for these columns still need a look. Each should use the matching constant, and each constant should agree with the actual column definitions. A test should insert or update values at exactly the declared length and one character over, and confirm the behaviour at the limit.